The game-state dump in GameHost crashes with a null reference whenever no EventSystem is active, for example in a scene without UI or during a scene transition. The dump should still come out, simply leaving out the selected-object line when there is nothing to report.

The dump builds a text summary: loaded scene names, the fade state when a FadeManager exists, the currently selected UI object, and then walks the root objects of each scene plus the DontDestroyOnLoad scene. The selection line reads EventSystem.current.currentSelectedGameObject directly. EventSystem.current is null whenever no EventSystem is enabled, so that access throws, and the dump fails at exactly the moments, like loading or scenes without UI, where it is most useful for debugging.

I'll read EventSystem.current into a local first and treat it as no selection when it is null. The existing check on selected then skips the line, matching how the fade line is skipped when no FadeManager is found. I'm comparing with != rather than ?. because Unity's overloaded equality also catches destroyed objects. A test should show the dump still finishing and listing scene contents with no EventSystem present, and still printing the selected name when one exists.